The build fails unless the ALBMODEL_ALL_DOCS symbol is defined. Several version-to-type table builders in LorvaVelCustomsDocs are compiled only under that symbol because their document classes are not yet part of AlbModel.csproj. Code that looks these tables up still expects the builders to exist. The ActThievingSampling and AirShoppingWaybill builders in this file are two of them. The project should compile with the default configuration. Those document kinds should act as having no supported versions until their classes are included, so a lookup for them cleanly finds nothing instead of breaking the build.

In this part of the partial class, two table builders sit inside `#if ALBMODEL_ALL_DOCS` blocks, each marked with a comment saying the document class is not built yet. One maps 26 three-part versions to ActThievingSamplingType_68. The other maps the same 26 versions to AirShoppingWaybillType_86. Each builder creates a fresh ConcurrentDictionary<System.Version, System.Type>, fills it with TryAdd calls, and returns it. The table between them, with the same layout, is not guarded and is compiled in every configuration.

The problem is the mismatch between these guards and whatever uses the builders. Without the symbol, the methods vanish, but something probably still names them, most likely a registration of per-kind caches elsewhere in the partial class. That reference then fails to compile. I can't simply define the symbol, because the bodies use typeof on ActThievingSamplingType_68 and AirShoppingWaybillType_86, and those classes are what AlbModel.csproj leaves out.

One option is to push the same `#if` out to every caller. That spreads the conditional across files and makes it easy for the builders and their callers to drift apart again. Another is to add the document classes to the project, but the guard comment says they don't build yet. I prefer to make both methods always exist and drop only the TryAdd lines that name the missing types. Each builder then returns an empty dictionary. The method signatures, the fresh-instance-per-call behaviour and the writable return value stay exactly as they are. The same pattern applies in the sibling files: STZ_NotifViolation, RefusalTransferTempImport, the RALMEDEXOutCustomsMark entries from 5.20.0 on, RegisterMPOType_178, and the single 5.21.0 v1_5_8 entry in the CPCPresentedDocDetails table. In each case I remove only the entries whose types are not compiled.

For edge cases, an empty table behaves like a table that lacks the requested version. TryGetValue returns false for 5.11.0 just as it already does for 5.10.0 or 5.14.4, so callers should already take the "no entry" path. I still need to check whether any caller treats an empty table specially, for example by assuming at least one version or by picking the newest key. The explanatory comments inside the first builder, and the summaries that talk about 26 versions, no longer match what the bodies return. They deserve a look once the classes come back, when the entries are restored.

Beyond this file, the remaining guarded builders across the partial class need the same treatment. Otherwise the default build still breaks on them. Guards whose document classes do build can be left alone for now. I also need to confirm in AlbModel.csproj that nothing else depends on ALBMODEL_ALL_DOCS being set for these particular methods.

A test should pin down four things. First, the project compiles without ALBMODEL_ALL_DOCS. Second, both builders here return a non-null, empty dictionary, and a new instance on each call. Third, the unguarded table between them still yields its 26 entries. Fourth, a lookup for an ActThievingSampling or AirShoppingWaybill document at any version, such as 5.26.0, reports no type rather than throwing. A similar check on the CPCPresentedDocDetails table should confirm that 5.20.0 and 5.22.0 still resolve while 5.21.0 does not.